Asking a module for a type by name throws an exception when the module has never been built and has no deployed code. A type lookup should simply report "not found" (null) in that case. Callers that really need the code should still get the clear "has no deployed code" error.

Right now FindType calls Load() and then GetType on the result. Load returns the cached assembly, or the matching assembly already in the AppDomain, or loads one from AssemblyCode. When AssemblyCode is null or empty, it throws InvalidOperationException. So any lookup against a fresh module, before its first build, blows up, even though FindType is documented to return null when the type is missing. Catching the exception inside FindType would work, but it would hide other failures and would throw on every call. Instead I split the loading into a private LoadIfCoded that returns null when there is no code. Load wraps it and keeps the same exception message, so its contract does not change. FindType uses LoadIfCoded and returns null when there is no assembly.

Callers that need the built model, such as setting package metadata from package.Model.Load(), should keep calling Load so they fail loudly. The caching of loadedAssembly stays as it is. A null result is not cached, so once a build provides code, the next lookup loads it. Tests should cover these cases. FindType on a module with empty or null AssemblyCode returns null. Load on the same module still throws with the "has no deployed code" message. After code is deployed, FindType resolves the type.